The view setup in this application model's constructor names the second form view description `formDescription2`. The name says nothing about what it holds, which is the "Create Package" form backed by ApplicationPackageFormView and ApplicationPackageControl. It is easy to mix up with the application form description next to it. I want a descriptive name so the code reads clearly. The registered views and their behaviour must stay exactly the same.

The constructor builds three descriptions: a view description, a form description whose ViewType is ApplicationFormView and whose ControlType is ApplicationControl, and a second form description. That second one has DisplayName "Create Package", ViewType ApplicationPackageFormView and ControlType ApplicationPackageControl. All three are added to ViewDescriptions in that order, DefaultIndex is 0, and EnabledStandardVerbs is Delete | Refresh. Only the numeric suffix on `formDescription2` separates it from `formDescription`. I'll rename it to `packageFormDescription` to match its display name and types.

The variable is local to the constructor. Renaming it means updating its declaration, the three property assignments and the ViewDescriptions.Add call, and nothing outside the constructor should need to change. I'm keeping the add order, so the package form still sits at index 2 and DefaultIndex 0 still points to the main view. Since this is a pure rename, behaviour doesn't change. Any existing test that checks ViewDescriptions has three entries, in order, with the package form's display name and types, should still pass untouched.